The result review screen caches per-test configuration in a type that carries no delta-check information. Reviewers need each test's delta-check rules, result type and test type on hand when reviewing results. The cache should hold that data so review logic can use it.

Today the review class keeps a TestResults dictionary keyed by int and holding TestResultReleaseDTO. The loader elsewhere in the class fills it by splitting the missing test ids into batches of 1000 and calling testService.GetResultConfigurationByConfigPk on each batch. Each returned test is stored under test.Id. I want the cached entries to be the ResultDeltaCheckDTO. The new ITestService method builds that DTO from Test with its DeltaChecks included, and sets Id to the test id, so the dictionary key keeps the same meaning.

I spell the type out with its full namespace, MIVITIX.Core.DataTransferObjects.Results.DeltaCheck.ResultDeltaCheckDTO, rather than adding a using. That avoids name clashes in this partial class. The field declaration, its construction in initialization and the foreach in the loader all have to change together, or the code will not compile. Any reader of TestResults that touched fields only on TestResultReleaseDTO still needs a look. A test should confirm that ids matching no test are simply absent from the cache. It should also confirm that each entry carries its mapped DeltaChecks.